The test scene for the main menu is set up wrong in a few places. The supporter hat and seeds toggles can be found even when the supporter panel is hidden. The two supporter hats show up from the start. The menu's music sources are not playing when the menu opens. The built scene should behave like the real menu: toggles sit inside the supporter panel, hats start hidden, and both music sources play on open.

Right now the scene builder wires every MainMenu field under the menu GameObject's own transform. That includes "supHatToggle" and "supSeedsToggle", so they end up as top-level children of MainMenu, outside SupDisplaySet. When the supporter panel is inactive they stay active and GameObject.Find can still reach them. The supporter test wants neither toggle to be findable when the panel is closed. supHat and supHat2 are created active, but the menu expects them hidden until supporter status turns them on. Neither audio source is started here either, so musicManAudioScrouse.isPlaying ends up tied to whether the saved music setting is on. The real menu's sources play on awake no matter what.

The fix is to take the two toggles out of the main Wire call and wire them in a second Wire call under menu.SupDisplaySet.transform. Wire is still the tool, just with a different parent, and this only works because SupDisplaySet is already set by the first call. Then I deactivate both hats and call Play on both sources before the slider setup. Volume still comes from the saved setting, so a source can be playing at zero volume. The tests should check that the toggles can't be found and the hats are inactive when the panel is closed. They should also check that both sources report isPlaying whatever the music preference is.